The bar and shop handling code compares menu actions, portrait frames and room ids against bare numbers such as 31, 80, 81, 2, 3, 83 to 86, 19, 27 and 5. Nobody reading a switch can tell which action a case handles without tracing the menu definitions elsewhere, and renumbering any action silently breaks these checks. The numbers should be replaced by named values that say what they mean: shop info, buy and sell, menu up and down, arcade, talk, spacejack, work, back, the doggo portrait base, and the default ship room. Behaviour must stay exactly the same.

Today the bar logic dispatches on raw integers. When doggos mode is on and a patron portrait frame is between 0 and 3, the frame is shifted by adding 27. The shop input compares the left menu action to 31 to show tile info, switches the right menu on 80 and 81 for buy and sell, and switches the vertical menu on 2 and 3 for moving the choice. The bar context menu sets availableActions[86] from the sum of inSystem and inEntity mod 3, then switches on 86, 83, 84, 85 and 19 for arcade, talk, spacejack, work and back. Leaving sets the room to 5. Every one of these numbers hides its meaning.

The need is readability and resilience to renumbering. Menu ids already live on Sdars next to names like SHOP_LEFT_MENU and BAR_CONTEXT_MENU, so the action ids belong there too: SHOP_LEFT_INFO, SHOP_RIGHT_BUY, SHOP_RIGHT_SELL, VERTICAL_MENU_UP, VERTICAL_MENU_DOWN, ACTION_ARCADE, ACTION_TALK, ACTION_SPACEJACK, ACTION_WORK and ACTION_BACK. The portrait offset and room id are game-wide values, so they fit better on Constant as DOGGO_PORTRAIT and ROOM_SHIP_DEFAULT. I could define private constants in this class instead, but then other code that builds the same menus or enters the same room would keep its own copies and drift.

The values have to be compile-time constants, because C# case labels require constant expressions; static readonly fields would not compile in the switches. The same ACTION_ARCADE name is used both to index availableActions and as a case label, which is right since it is one action id, and it makes the link between enabling the arcade and handling it visible. The frame cast to byte still applies after adding DOGGO_PORTRAIT, so the constant's type should add cleanly with a byte.

Whether these names already exist on Sdars and Constant still needs a look; if not, I add them with exactly the current values: 31, 80, 81, 2, 3, 86, 83, 84, 85, 19, 27 and 5. Other places in the project that compare against the same numbers, especially where these menus are built and where room 5 is set, probably should adopt the names too, but that can follow; this file must not change behaviour.

Since nothing should change at runtime, a test should pin the numeric values of each new constant so a later edit can't shift them unnoticed, and check that the bar menu still routes each action to the right handler: talk to a conversation, back to leaving with menuChoice 0 and the default ship room, the arcade enabled only when the sum mod 3 is 0 or 1, and doggos frames 0 to 3 mapped onto the offset portraits.